Several UI test classes each carry their own timer loop that watches for modal dialogs and drives them. The copies drift apart: some dispose the dialogs they close afterwards, others do not, and the poll intervals differ. Under Mono, modal windows that are closed but never disposed fail later when the finalizer reaches them, so tests that skip disposal are fragile. I want one shared way to run an action while answering its modal dialogs, with disposal always done, and with every test class, the main-form tests included, using it.

MainFormsTests has its own private WhileModal. It starts a 200 ms Timer, and on each tick it walks Application.OpenForms. Every form that is Modal goes into a HashSet and is passed to onModal. After act returns, every form in the set is disposed. The Db module already has a public WhileModal with the same signature. It polls at 150 ms but never records or disposes the forms. SurveyFormTests.Modal and TacticTests.Answer each inline a third and fourth copy of the timer loop. SurveyFormTests disposes its busy set with a comment about Mono. TacticTests disposes nothing.

The underlying need is that a form shown with ShowDialog is not disposed when it is closed. If these forms are left for the finalizer, Mono fails. So every path that closes modal test dialogs has to dispose them, and having four copies is how TacticTests and Db.WhileModal ended up missing it. The fix belongs in the shared helper. Db.WhileModal gets a HashSet of seen forms, adds each modal form before calling onModal, and disposes them all after the Using block ends. The explanation about Mono moves into its doc comment, so the reason sits next to the code that acts on it.

I keep the Db version instead of promoting the MainFormsTests one. Db is already a public module the test classes share, and its 150 ms interval matches the two inline copies. MainFormsTests loses its private method, and its call sites become Db.WhileModal calls with the same lambdas. Those sites are the new-outlet click, the traffic and demographics saves, StreetViewGoogle, and the save-window-image flow. The behavioral difference for MainFormsTests is the poll interval, 150 instead of 200. The handlers there already tolerate being called again on a later tick: the outlet one checks filled and IsDisposed. That looks fine, but the new-outlet handler is the one to watch.

SurveyFormTests.Modal passes its body as the onModal lambda. It keeps busy.Add(d) as an early return, so a dialog is only answered once even if it is still open on a later tick. Its own dispose loop goes away because the helper now disposes. TacticTests.Answer is converted in the same way, and it gains disposal it never had. It has no once-only guard, so a slow-closing dialog could still be answered twice, which is the same as before.

Edge cases follow. A form might be disposed by onModal itself, for example through a button that disposes. Calling Dispose again on an already-disposed form is harmless. A dialog the handler fails to close leaves act blocked. That is unchanged, and it is the documented contract ("must close it"). Nested modals opened from inside a handler are found on later ticks and added to the set too. SurveyFormTests defers some actions through BeginInvoke. The forms those actions touch are still disposed only after act returns, which happens after the message loop has processed the invocation, so the order holds. Other callers of Db.WhileModal, if there are any, still need a look to confirm they don't reuse a form after act returns.

For tests, the existing suites are the check: MainFormsTests, SurveyFormTests and TacticTests should pass unchanged, particularly under Mono, where finalizer failures showed up. A direct check would be worth adding. It would open a trivial modal dialog through Db.WhileModal, close it in onModal, and assert IsDisposed is true afterwards. That pins down the disposal so it can't quietly drift again.